The app has no persisted memory of when the app closure notice was last checked, or of which area the last confirmed booking was in. It needs both to survive restarts so the notice check and later booking flows can use them.

This static settings class already wraps Xamarin.Essentials Preferences, with properties like PushTokenNeedsUpdating and UserAuthenticationToken, each keyed by nameof and given a default. Nothing in it yet stores the time of the last closure-notice check or the area of the last confirmed booking. Those values probably need to outlive the process, so in-memory fields won't do. I'll add a DateTime LastChecked and an int AreaID in the same pattern. Preferences supports DateTime directly, so no string round-tripping is needed.

The defaults carry the edge cases. DateTime.MinValue means "never checked", so any comparison against it treats the first run as due. An AreaID of -1 means "no booking yet", so callers must treat -1 as absent and not as a real area. The doc comments will say this. The check and booking code that reads and writes these still needs a look. A test should pin down both defaults and a set-then-get round trip.